When a serial device sends several replies in quick succession, they often get read together and the SerialDataReceived event fires once with all of them joined into one byte array. Listeners expect one reply per event, so the later replies are misparsed or lost. Each complete reply should arrive as its own event, in order, even when several arrive in one read. While in this area, the device IP-setting call should also be tidied up.

ReceiveSerial polls each serial link. When rx_depth is above zero it reads that many bytes and raises SerialDataReceived once with the whole buffer. The link is a byte stream, so two replies sitting in the receive buffer come out as one array. Handlers that expect a single framed reply then probably see a footer in the middle. The fix is to cut the buffer apart before raising the event. I scan for a byte equal to SerialProtocol.Footer followed right away by SerialProtocol.Header, end a frame after the footer, start the next one at the header, and raise one event per piece in order. This split keys on the footer-then-header pair, not on a length field or a fuller parser, because those two markers are what the protocol already defines. Splitting on the header alone would break if that value can appear inside a payload. Requiring the pair lowers that risk but does not remove it.

Edge cases: with no boundary, the whole buffer goes out as one frame, the same as now. A partial frame at the end is still handed over as-is, with no reassembly across reads, so that behaviour does not change. A test should check that two frames joined together give two events, that a single frame gives one, and that an empty or one-byte read does not throw. Separately, SetDeviceIP no longer needs CObj around _DiscoAdapter before calling device_set_ip. I call it directly.